The network callback handlers name both parameters `str`, whether the value is a response `Stream` or a `JosnCallBackData` error object. The name suggests a string and hides what each handler actually receives. Rename them to `stream` and `data` in every page implementing the callbacks, leaving behaviour unchanged.

In this settings page, `ProgressCallBack` takes a `Stream` called `str`. `ProgressCallBackFail` takes a `JosnCallBackData` that is also called `str`, and it reads `str.msg` to show a MessageBox. Sharing one misleading name across two unrelated types makes the handlers harder to read. The failure path checks `str != null && str.msg != null`, which reads as if a string were being tested. I want `stream` for the response body and `data` for the failure payload, and I will apply the same names in every other page that implements these callbacks so they stay consistent.

This is a pure rename of parameters. C# binds interface implementations by signature, not by parameter name. The only caveat is a caller passing these as named arguments, which probably doesn't happen but is worth a search. I must also update every use in the bodies, including `ReadObject(stream)`, and the null checks on `data` and `data.msg`. The conditions and the `ConstData.noNetError` check stay exactly the same. A successful build is the real check; behaviour tests should not change.